The core object interfaces are too thin for a generic parameter editor. It cannot turn an edited processed value back into a raw one. It cannot see a combo's choice table or range. It also cannot learn the current module's name. Editing UIs need all three to work without knowing the concrete parameter classes.

Today IBaseParameter offers getProcessedFromRaw but nothing for the reverse direction. The concrete base class already has a getRawFromProcessed that returns the processed text. I will expose it on the interface through an explicit implementation that forwards to the existing method, so its current behaviour does not change.

IBaseComboParameter exposes only isToggle. An editor that wants the choices would need the concrete combo class. So I am adding rangeString, getLinkedTable, getValueColumn and getNameColumn. The combo implementation returns a table built from its own entries, with that table's value and name column names. The linked table is typed as the new IBaseUserTable, so the interface file and the new interfaces file must compile together. The context interface gains moduleName.

Other implementers of these interfaces probably need updates, and rangeString still needs an implementation on the combo class. Tests should check that a combo's linked table returns its entry names in table order, and that the raw-from-processed round trip holds.